Reading order attributes fails when an OrderAttribute row has a NULL value column. Insert can write NULL there through nullForNothing, so such rows can exist. They should load with a null value instead of throwing. The doc comment should also describe the real behaviour.

Right now ReadRows in the OrderAttribute reader reads value with reader.GetString(valueIndex) and does no NULL check. The insert path can store NULL in that column through nullForNothing, so reading back any such row throws instead of returning it. The doc comment even records this mismatch: it lists attributeTypeFk, orderFk and value as unchecked. But attributeTypeFk and orderFk are Guids, and insert never writes them as NULL, so value is the only column that really needs guarding. I'll check value with IsDBNull and use null when it is NULL, matching what insert writes. I'll leave the Guid reads and isDeleted as they are rather than wrapping every column. I'll also rewrite the comment to say that value is checked and why the Guids are not.

A test should insert an order attribute whose value is null, read it back, and confirm it loads with a null value. It should also read a row with a real string value and confirm that string comes back unchanged.